Under Mono, clicking the search link on the quick invoice panel does nothing. The link shows only an image with no text, so it never raises LinkClicked. Invoice search has to work there. The test should also exercise a real click at the image's position instead of faking the link event.

Today QuickInvoice handles lnkSearch.LinkClicked. The test drives it through ClickLink, which probably invokes the link event directly. That path passes even though a real user click under Mono never reaches the handler. The LinkLabel has an image and no text, so it has no link area, and Mono raises only Click. I'm moving the handler to Click. The test then has to produce the click the way the window system does. Raising OnClick directly would only repeat the same shortcut.

In the Ui test helpers I'm adding ClickAt. It takes a control and client coordinates and feeds the control's protected WndProc, obtained by reflection, a left button down message (&H201 with wParam 1) followed by an up message (&H202 with wParam 0). lParam packs y into the high word and x into the low word. The control then does its own hit testing and raises Click. c.Handle forces the handle to be created if it does not exist yet. The coordinates are assumed to be small positives, so the packing is not sign-extended. The voucher test clicks at 13,13, where the image sits. It pins down two outcomes: searching INV00001 fills in the customer "Ravi", and INV00009 produces "Invoice not found."